In the battle screen, a dropped-goods character can be removed or the drop list cleared before its delayed drop animation runs or before the player clicks it. The stale timer callback or click handler still acts on it and can break or double-collect drops. Both should quietly do nothing once the character is no longer a pending drop.

The drop code in BattleMainPanel schedules a task with TimerUtils.ins.AddTask(0.8f, …). That task crossfades charactorAnimator to "CommonState.atsk101" and adds a SphereCollider to the first SkinnedMeshRenderer under charactor. The click delegate built by onClickDropGoods only checks the local isGet flag. Neither closure checks whether the character is still in dropCharactors. If the battle ends, the list is reset to null, or the character is collected another way during the delay, the closures still run against a character that is no longer a pending drop. That can throw or collect the goods twice.

I'll add the same guard at the top of both closures: return when dropCharactors is null or no longer contains charactor. For the click, this joins the existing isGet check. Cancelling the timer task on cleanup could be an alternative, but it would not cover the click listener. The guard also keeps every check local. A test should clear or remove the character before the 0.8s delay and confirm nothing happens. It should also click after removal and confirm nothing is collected.